The random sampling points tool still talks to its parameters through the old parameter interface. It reads extents via a `Value` property, reads the output geometry via `GeometryType`, toggles parameters with `SetEnabled(...)`, and fills enum choices with `SetDomain(...)`. It also sets spatial reference by assigning a property. The shared parameter classes have been reworked, and other tools are being moved onto the new surface. This tool needs to follow so that it builds and behaves the same against the reworked parameter library. Enabling logic, allowed-value lists, extents and output settings should all work exactly as before.

Today this tool reads the sampled area from an `EnvelopeParameter` through `.Value` in three places: extent validation, the execution path when input is not features, and the minimum-distance update, which derives a spatial reference from the envelope. When building `RandomSamplingSettings` it takes the output geometry from `outputFeatureClassParameter.GeometryType`. The update handlers call `SetEnabled(bool)` on the randomization level, points number type, points number, points number field, min distance, min distance field and field units parameters. Enum choices are supplied through `SetDomain(values, current)`. The min distance linear unit parameter gets its spatial reference by direct assignment.

The parameter library this tool depends on has moved on, and the same migration is happening in the other tools. The envelope parameter now exposes its envelope as `Extent`. The output feature class exposes its geometry as `Geometry`. Enablement is a settable `Enabled` property, which the Thiessen tool already reads as `idFieldParameter.Enabled`. Enum option lists are set through `SetValues(values, current)`. A linear unit parameter takes its spatial reference through `ApplySpatialReference(...)`. Code written against the old members is probably not going to compile against the reworked classes, so this file has to be brought in line.

I'm doing a one-to-one rename of each call onto its counterpart rather than restructuring the update handlers. The logic in these handlers is subtle: randomization level is first enabled only for `QUASI_RANDOM`, then forced off when the reference features are points. Points number is enabled unless the type is `MAX_PER_FEATURE` with a non-`CONSTANT` source. Changing only the call form keeps every condition byte-for-byte the same.

For `ApplySpatialReference` I'm assuming it does at least what the old setter did. I'll check in the library whether it also converts the current value or resets units. If it does, the min distance value could change when the extent or reference features change, and I'd want to know that. `SetValues` still receives the current value as the preferred selection, so a still-valid choice is preserved. Whether it falls back sensibly when the current value is no longer allowed, for example a points number type dropping to only `TOTAL`, still needs a look.

Null handling must stay as it is. The extent can be null, and the code already guards with `extent == null ? null : extent.ToNative<Envelope>()`. The execution path, however, calls `extentParameter.Extent.ToNative<Envelope>()` unguarded when the input type isn't features. That matches the old `Value` behaviour, and validation is presumably what prevents a null there. `Minimum` and `Maximum` on points number are already the new names, so they stay. Other tools (Thiessen polygons, concave hull, find duplicates, the spatial sort one) get the same treatment, and further files beyond those probably need it too. A project-wide search for `SetEnabled`, `SetDomain`, `SetValueOptions`, `GetNullableEsriValue` and `.GeometryType` on output feature class parameters will catch stragglers.

Tests should pin down the enablement matrix. Randomization level should be enabled only for quasi-random and disabled for point reference features. Points number should be disabled exactly for max-per-feature with field source. The points number field and the min distance field and units should be enabled only for the `FIELD` source. Allowed points number types should collapse to `TOTAL` and min distance sources to `CONSTANT` when input is not features. A run with an explicit extent should produce settings whose `SampledArea` equals that envelope and whose geometry type matches the output parameter.